The Product and Case round-trip tests each carry an identical block of steps. Both register one click, set SortID to 3, move the item up, reload it and record clicks and sort order, then move it down and reload again. The two copies can drift apart, and anyone changing how the shared click and sort behaviour is checked has to edit both places and keep them in step. I want that sequence written once and used by both tests. The strings each test compares against must stay exactly as they are today.

Today the Product test and the Case test each spell out the same sequence on their `edited` object. It calls `ClicksCount(id)`, `SetSortID(id, 3)`, `UpMove(id)` and `GetData(id)`. It captures `Clicks + "/" + SortID` into `moved`, then calls `DownMove(id)` and `GetData(id)` again. Each return string then appends `moved + "/" + edited.SortID`, so the final sort value after the down move is read inline at the return site. The duplication exists only because Product and Case happen to expose the same member names for clicks and sorting. Nothing in the test file ties them together.

I'll pull the sequence into a static helper next to `Rows` and the category helper. It will take the item and its id, and return the full "clicks/sortAfterUp/sortAfterDown" string. Returning the complete fragment matters. Each caller then uses `moved` directly in place of `moved + "/" + edited.SortID`, and the concatenated output stays byte-for-byte the same. The helper's last `GetData` runs on the same object the caller still holds, so later reads such as `edited.ProductName` and `edited.CaseName` see the reloaded state exactly as they do now.

For the parameter type I could introduce a shared interface or base class for Product and Case. That would mean touching the model classes, and I want to stay inside the test file. An overload per type would only move the duplication somewhere else. So I'll take `dynamic`, which resolves `ClicksCount`, `SetSortID`, `UpMove`, `DownMove`, `GetData`, `Clicks` and `SortID` at runtime. I'll mark the return type as `string` explicitly so callers don't pick up a dynamic result. A member rename on either class would then fail at runtime instead of at compile time. For a test helper that's acceptable, since the tests exercise the path immediately. The project probably needs a reference that supports `dynamic`, which is worth a quick check.

No expected values should change. Both tests still pin the click count after one click, the SortID after the up move from 3, and the SortID after the down move. Passing the existing assertions unchanged is the proof that the refactor kept the behaviour.